Single boss raid stages and the defence battlefield load today, but they have no ground to fight on. The boss raid also cannot be won: the first raid stage keeps the zombie middle boss instead of the first chapter's champion. A raid with two picked companions should be fightable to the end. The boss should fall, the result board should appear, and the boss-mode mission should be counted. Its menu button should then lead back to the world map.

Right now the loop over boss raid stages 1 to 15 registers each DHSingleBossBattle_ scene with DHUIManager, WayPointManager, DHEnemyPosManager and DHDungueonManager, but gives none of them a ground. DFBattlefield_1 is built the same way as a story stage and gets only its components and a GOTO_MENU hud button. Without a ground the sword fight cannot happen in either place, so the raid test can only run frames and watch the scene change. I give every raid stage a Ground entry inside the same loop, so no stage is missed, and the battlefield one after its Scene entry.

The first raid stage is boss_1 at play level 5, and that boss is meant to be the first chapter's champion. So I override its EFElementBase.Type_2 through AssetTable.SceneValues with EnemyType.CHAMP_BOSS_DEADMAN. The other stages keep their zombie middle boss. Doing this per scene, rather than changing the shared enemy element, keeps stages 2 to 15 as they are. It needs System.Collections.Generic for the dictionary, which I should check is imported. I also reword the battlefield comment. The menu button stays on screen because the code holds no defence-stage win, and the pause menu's buttons are not in the table.

The test should set a player level high enough (p_lv_0 at 60) that the sword can kill the boss. It should fight until the result board's m_objExit shows, then check that the TrySingleBossMode_Clear mission counter is 1. Last, it should click GOTO_MENU and expect DHWorldMap.